The volume profile selection tool misbehaves at the chart edges. If I click to the right of the last bar and then to the left, the selection does not stop at the last bar, so the profile is wrong or missing. When the value area grows past empty price levels up to the top of the profile, the value-area lines are not drawn. A one-level profile gives a nonsense standard deviation. The drawing code also leaks GDI objects on every paint, and closed profiles leave undisposed buttons behind. I want correct selections, complete value areas and clean resource use.

Right now the selection code only clamps the upper bar index to CurrentBar when the user clicks left-to-right (_X2 > _X1). In the other branch, fromIndex and toIndex come from _X2 and _X1 swapped, and toIndex is never clamped. So a selection that starts to the right of the last bar and ends to its left gets a toIndex past CurrentBar. The same split is repeated where volumeProfileData.FromIndex and ToIndex are set. There it matters twice, because IsDynamic is decided by ToIndex == CurrentBar. The fix is to take the clamp out of the first branch and run it after the if/else, in both places. Then a reversed selection ends on the last bar and can be marked dynamic like a forward one.

The value-area expansion loops are the bigger problem. When neither side adds volume, the code tests cpocIndex + countThreshold <= volumeProfile.Count before stepping up. That lets cpocIndex land exactly on Count, one past the last element, and later ElementAt calls read out of range. The exit check only fires once cpocIndex >= Count and pocIndex1 < 0, and it then sets cpocIndex to Count, which is again out of range for anything that indexes the profile afterwards. I think this is why a value area that climbs over empty levels to the top never gets its lines drawn. The second loop, with index1 and index2, has the same shape. In both loops I'll make the step test strict (< Count). The exit will fire when the next step would reach or pass Count and the lower side is exhausted, and it will pin the upper index to Count - 1. This stops the index at the top while keeping the meaning "the area spans the whole profile". Adding bounds checks at every ElementAt call would spread the fix around instead of fixing the bound itself. The composite profile indicator has the same loop over _volumeProfiles, so it gets the identical change, along with its own fix to how a bar's volume is spread across its price levels.

The standard deviation divides by volumeProfile.Count - 1, which is zero for a single-level profile. I'll compute stdDev only when Count > 1 and leave it as it was otherwise. The mean is still returned either way.

The rest is resource hygiene. DrawString and DrawRectangle build a fresh SolidBrush or Pen on every call and never release it. The LinearGradientBrush used for filled rectangles is also never disposed. For the two price labels I'll create one axis brush, use it for both, and dispose it. The other cases get using blocks, and the gradient brush is disposed after FillRectangle. When a profile is closed, its CloseButton, LeftDragButton and RightDragButton are removed from the panel but not disposed, so I'll dispose them after removal. At the end of the method that turns the VPA off and disables _volumeProfileButton, the chart should repaint so the removed profile disappears at once. I'll call ChartControl.Refresh there, guarded against a null ChartControl.

Edge cases: a selection made entirely to the right of the last bar now ends with toIndex at CurrentBar, even though fromIndex may still be larger. That path probably deserves a separate look. A profile whose countThreshold step overshoots the top now stops at Count - 1 instead of skipping past it.

Tests should check two things. A VPA selection clicked from beyond the last bar back to bar 0 must get ToIndex equal to bars.Count - 1 and must draw its rows. A profile with gaps at 4500.75 and 4501.25, whose value area grows to the top, must still draw its VWAP line at 4500.75.